Every test class in the game's test suite carries its own copy of the same setup and teardown. Each one resets the world, hooks the log to collect messages, and sometimes records socket routes or holds frame and text helpers. I want that shared once, so the classes, VoiceTests among them, keep only what is particular to them and can't drift apart.

VoiceTests today implements IDisposable. It calls TestWorld.Fresh in its constructor, subscribes OnLog to UnityHost.LogMessage, and then enters the city. Dispose unsubscribes and resets the world again. OnLog adds to mLogs under a lock. BootTests, PlatformTests, LoginFlowTests and LoginDataTests repeat the same pattern, all without the lock. LoginDataTests even tears down differently, stopping the services instead of calling Fresh. I will put this in one abstract base that all the classes derive from. Its constructor resets and hooks the log. Its virtual Dispose unhooks and resets. The lock stays, because server threads log too. The request-route recording goes in the base as well, switched on only by an explicit call, since the socket exists only once the game has started.

VoiceTests then keeps just TestWorld.City() in its constructor. The base constructor runs first, so the world is fresh before the city is entered. Its Logged helper keeps reading the inherited mLogs, which therefore has to be protected. The shared Text, Frames and FramesUntil helpers probably belong on TestWorld, pulled in with a static using. No test should change behaviour; the existing assertions are the check.